The native interop declarations still use short, meaningless type names such as std.oz for the stringstream that DestroyStringStream destroys. The std types should carry descriptive names, so the P/Invoke signatures read clearly and maintainers can tell what each pointer refers to.

DestroyStringStream is bound to the msvcp90.dll entry point for the basic_stringstream<char> destructor. Its parameter type, std.oz, is an unclear name that says nothing about what the pointer is. Other signatures in the project have the same problem: std.yo, std.ys, std.yk and std.ym are used for allocators and vectors of model and Vector3d pointers, and std.xh is used for an int-keyed map. I am giving these types descriptive names across the board. For this declaration that means std.StringStream.

The rename is only a type-name change. The DllImport attribute, the mangled entry point, the Cdecl calling convention and the void return all stay as they are. Marshalling is unaffected, because the pointer's bit pattern does not depend on the name of the pointed-to type. I still need to rename the std.oz struct definition itself and update every caller. The compiler will flag any use I miss. Tests cannot observe a name change, so a successful build is the check, plus a quick look that no old short name remains.